The refresh rule tests check one thing each on a fresh object. Nothing shows how refreshes behave one after another, where each call starts from the time the previous call left behind. The old max-value case is also too weak: ten whole periods land exactly on the reference time, so we can't tell "advance by whole periods" from "jump to now". I want one scenario on a single object that covers whole periods, correction and the max-value cap.

Today three separate tests each start a `RefreshableInfo` at value 1 and make a single `Refresh` call. The max-value test refreshes at 3000 seconds with a 300-second period. Ten whole periods from the start land exactly on 3000, so its check that `LastRefreshTime` equals 3000 passes whether the code advances by whole periods or sets the time to the reference time. The correction test also starts from the original start time, so it never shows the correction applied to a time left behind by an earlier call.

I will merge these into one test that calls `Refresh` three times on the same object. First, at 750 seconds, two whole periods are added: value 3, time 600. Next, at 850 with a 60-second correction, 250 seconds plus 60 gives one period. Value becomes 4, and the time is clamped to 850 instead of moving to 900. Last, at 4000 with an increment of 2, ten periods pass and the value caps at 5. The time should then be 3850, which is 850 plus ten periods and not the reference time.

That last assertion is the one that matters, because it separates the two behaviours the old test could not. No production code changes here, so I still need to check that `Refresh` already advances the time this way when the value hits the cap.